Saving the table to a semicolon-separated file breaks once the table has more than 256 rows. Instead of writing the file, the program shows the "Soubor již existuje a je otevřen…" message, which wrongly blames an open file. An empty table fails the same way. After such a failure, the half-written file can stay open and locked until the program exits. Saving should work for a table of any length, including an empty one. If a write fails for a real reason, the file should still be released so that the user can retry or pick another name.

Right now the export opens a StreamWriter in Encoding.Default and writes the column headers. It then writes each row, following every cell with ";". Both counters are bytes under checked arithmetic. For rows, posledniRadek is checked((byte)(ListView1.Items.Count - 1)). With more than 256 items, that cast throws OverflowException before any row is written. With zero items, Count - 1 is -1, and the same cast throws. The catch treats any exception as a file clash and shows the file-in-use message. The writer is only closed by the zapis.Close() call at the end of the try, so on any exception the handle stays open. That lock then makes the misleading message come true on the next attempt.

I'll make the row counter a plain int, with the increment still checked. An empty table then gives posledniRadek = -1, the loop body never runs, and only the header line is written. I'll keep the column counter as a checked byte because the table's columns fit in it. I'll wrap the writer in a using block so it is disposed whether the loop finishes or throws. I keep the explicit Close inside the block, since disposing an already closed writer does nothing. The catch and its message stay as they are.

The same unguarded writer pattern appears in the export code of other projects, and they get the same using treatment. A test should save a table with more than 256 rows and check one header line plus one line per row, each ending in ";". It should save an empty table and get just the header line. It should also force a failure partway through, for example a row with fewer subitems than there are columns. Then it should check that the file can be opened or deleted right after the message appears.